Almost every test class in the Renvadex test project starts with its own private shortcut properties that pull the live map and player out of the running game through the reflective string lookup (`p.Get<Map>("map")`, `p.Get<Player>("player")`). The same lines are copied under different names (M/Pl in some classes, Map/Player in others). The field names are repeated as string literals in each copy. A rename in the game then breaks several files, and no compiler catches it. Tests should instead reach the current map and player through the shared play harness, with one consistent spelling everywhere.

Right now this stage-one playthrough test declares `Map M => p.Get<Map>("map")` and `Player Pl => p.Get<Player>("player")`. It goes through them more than a dozen times: checking slime and zakoa are cleared, reading `moveX`, `doubleJump` and `barriepiece`, looping until `mblock[3].checklock`, setting `boss.HP = 1`, scanning `block.Take(blockcount)` for deleted blocks, and confirming `breakblock[0]` is gone. The other test classes do the same thing. Two spell the properties `Map`/`Player`, the boss-rush test only has `M`, and the stage-zero test calls `p.Get` inline at each use. Because the shortcuts are expression-bodied, each access re-reads the field, so a test always sees the current map after a stage or test-room change.

The need is duplication plus fragility. The string "map" and "player" lookups are spread across classes, and the naming differs, so reading one test doesn't transfer to the next. The harness object `p` is the thing that already knows how to reach into the game, so that is where these two accessors belong. I'll give it `Map` and `Player` properties and have every test call `p.Map` and `p.Player`.

I considered keeping a local alias per class but pointing it at the harness. That would still leave the M/Pl versus Map/Player split, and it would still leave a layer every new test class has to copy. A shared base class is another option, but the tests already receive the harness by constructor injection, so putting the accessors on the harness is the smaller step.

The key edge case is freshness. The new harness properties must read the field on every access, not cache it, because stages reload the map mid-test and the player can be null between deaths. The stage-nine loop checks `p.Player != null` before `playstop`, and the stage-zero respawn waits for `p.Player != null`. The boss loops likewise rely on `p.Map.boss` turning null when the boss dies. So the properties stay thin wrappers over the same reflective lookup, with identical semantics. The stage-zero test that captures `Map map = p.Map` into a local keeps the behaviour it had with its inline `p.Get`. The `HP` and `Stage` helpers in other classes are not part of this and stay local.

Beyond this file, the harness class itself needs the two properties. Each of the other test classes drops its aliases and switches its call sites, and I should probably search for any remaining `Get<Map>("map")` or `Get<Player>("player")` uses in files I haven't touched. No new test is needed. The existing playthroughs exercise the accessors heavily across stage changes, deaths and boss kills. If they keep passing with the same frame budgets and assertions, the refactor preserved behaviour.